Some helper methods in this data-access class are hard to read because their local names and casts mislead. The count helper stores an integer result in a variable named as if it were a string. BAMDueDate returns the computed due date through a variable named after the start date. The combo-box filler clears its items through a long, redundant cast. Please tidy these so the names match what the values actually are, without changing behaviour, so the next person reading or debugging them is not misled.

Today the method around line 385 runs ExecuteScalar, casts the result to int, and stores it in strValue. After disposing the command and connection it returns that value. The name suggests a string, but the value is an integer count. In BAMDueDate, bam_StartDate begins as StartDate. After the stored procedure runs with the country, province, NoDays and Type parameters, it is overwritten with the computed date and returned. So for most of its life it holds the due date, not the start date. When ExecuteScalar throws, the catch block shows a message and the method falls back to StartDate. In the combo-box loader, the code casts cb.Properties.Items to DevExpress.XtraEditors.Controls.ListBoxItemCollection before calling Clear. Items already exposes Clear, so the cast only adds noise.

I plan to rename the locals to intCount and dueDate and drop the cast. None of these names or the cast are visible outside their methods, so no other code has to change. I considered a deeper restructure, such as using statements in place of the manual Dispose calls, or changing the fallback behaviour in BAMDueDate. I am leaving those alone so this stays a pure readability change with no risk to callers.

The one thing to confirm is that Items.Clear resolves to the same collection method the cast used. That is probably true, since the cast is to the collection's own type. Tests should pin down that the count helper still returns the scalar integer. BAMDueDate should still return the stored-procedure date, and StartDate when the call fails. The combo box should still be emptied before it is repopulated from the reader.